The Prueba004Productos test pins the database name "AVI7PRUEBAS" when it sets BDD on the ucProducto control and loads its general data and combos. The test should use the session's configured database, the same one the other tests use. That way it runs against whichever test store is set up.

Today the test that opens the product form finds the ucProducto control and sets SRV to "SERVIDOR". It sets BDD to the literal "AVI7PRUEBAS", and it builds DGyCP through clsMantGenerales.DSDatosGeneralesYCombosDeProductos with that same literal. That ties the test to one specific database. The buscar-proveedor test is moving to Sesion.Base at the same time, so I replace the literal in both spots here with Sesion.Base. That keeps the control's BDD and the dataset it receives pointing at the same database. I leave "SERVIDOR" as it is, because the task covers only the database name.

One consequence is that the configured store may have no families. DSDatosGeneralesYCombosDeProductos adds a table only when it has rows, so FAM can be missing. ucFiltroGeneral.CargarFamilias checks Tables.Contains("FAM") and exits when the table is missing. A test should confirm the form loads correctly when DGyCP has no FAM table.